When several levels are won in one session and the player then opens the stage map from the menu, only the level just before the current one shows as passed and only its red envelope becomes claimable. Earlier levels cleared in that session stay drawn as unpassed, and their envelopes cannot be claimed. The map should show every level below the current one as passed, and every envelope still shown on those levels should be claimable.

StagePnl's refresh moves the cursor to the current level tmpLv. It then redraws only _lstAllItems[tmpLv - 2] as passed, and marks only _dictRewards[tmpLv - 1] claimable. That assumes Init last ran one level ago. But Init draws the level the app started at, and the map opens only at app start or from the menu, not after each level. So after two wins in a row, everything between the start level and tmpLv - 2 keeps its stale look. My fix is to loop i from 1 up to below tmpLv, calling SetData(true, i) on each item. Then I walk the whole reward dictionary and call SetCanReceive on every entry whose key is below tmpLv and whose object is still active. Checking activeSelf stops envelopes that were already claimed or hidden from coming back.

The test starts the session at level 7 and wins twice by calling LoadLevelAction. It then exits through the menu and checks that the title reads 第9关. It checks that items 6 and 7 show their passed state and item 8 shows the next marker. Finally it checks that the envelope on 7 is claimable while the one on 9 is not.